There are two problems in the ditch drawing. First, ending a run leaves a doubled outline on the view. The last corner's outline is drawn again once it is marked as ended, and the old outline stays beside the new one. Second, slope tags work only in the first document opened in a session. In any later document whose text note type has a different id, the tag is looked up with the wrong type. The view should show exactly one outline per corner, and slope tags should work in every document.

Two things are wrong, and I want both pinned by tests in this file. When `SetEnd(true)` runs, `InputDataStack` marks the last triple as ended and calls `RefreshCurves()`. The ended triple now runs on to the last point, so its outline changes. The detail curves drawn for the earlier shape are never taken down, though, and the refresh draws the new outline beside them. The simplest fix is to call `DeleteDetailCurves(false)` before the refresh, so the refresh replaces the outline instead of adding to it. I'd rather not make `RefreshCurves` always delete first. Other callers probably rely on what it does now, and that still needs a look. The test adds three points, ends the run, and checks that the number of `DetailCurve` elements in the document equals the sum of `LstBoundryCurves` counts across the result's first packer's `GetLstBoundryCurvePacker()`. In other words, only the ended corner's outline remains.

The second problem is the static cache in `GetElementIdByNames`. It keeps the first id it finds for the life of the process and ignores the document passed in. A second document whose TextNoteType has a different id gets the stale id. My fix is to keep the document next to the cached id. The lookup runs again when the id is null or the document differs. Caching per document in a dictionary would keep old documents alive, and a single last-document slot is enough for how the tags are made.

For the test, I load the model twice. The second time, the TextNoteType's id attribute changes from 28 to 29. Each time I build a two-point stack, call `SlopeTagMaker.DrawTag()`, and assert that exactly one `TextNote` exists in that document. That run would fail today because the cached id from the first document would carry over into the second.